The player script tracks its vertical speed and its tilt in fields with unclear short names. The same goes for the tilt limits. Anyone reading or tuning the jump and fall behaviour has to lean on the comments to work out what each value means. I want these fields, and the comments that mention them, to have names that say what they hold. The game must behave exactly as it does now: same jump arc, same fall rate, same tilt limits, and the same inspector settings for the public tuning values.

Right now `yu` holds the player's vertical speed. It is set to `jumpHeight` in `jump()`, zeroed in `reset()`, and multiplied by `Time.deltaTime` to move the position each frame. Each frame it then drops by `fallSpeed * 60 * Time.deltaTime`. `ryu` is the z rotation in degrees. Both `reset()` and `jump()` set it back to `ryu_min` (21.6), and it is written into `eulerAngles` every frame. While `ryu >= ryu_max || ryu >= ryu_min` holds, it turns by `3 * 60 * Time.deltaTime`. `ryu_max` is -72.25. These names say nothing about their role, and the doc comment and inline comments exist mostly to explain them.

I'm doing a straight rename: `yu` becomes `ySpeed`, `ryu` becomes `tilt`, and the limits become `tilt_min` and `tilt_max`. I'm keeping the existing min/max pairing and underscore style rather than also restyling the limits, so the change stays purely about meaning. I'm not touching the tilt condition or any arithmetic in the same change. The comment already notes that the condition reduces to a single comparison, but keeping the logic as it is means the rename can't shift the jump or tilt feel. The comments are updated along with the code, so they name the new identifiers and keep their explanation of the 60ths-of-a-second stepping and where the tilt stops.

All four fields are private, so probably no other script refers to them, though a quick search is worth doing. Since they are private and not marked for serialization, Unity stores no inspector data under these names that could be lost. The public `jumpHeight`, `fallSpeed` and `gameScript` keep their names, so scene and prefab references stay intact. To verify, the project should compile cleanly. In a play test, a jump from reset should rise and fall exactly as before, and the tilt should start at 21.6 on each jump and stop turning just past -72.25.